When a setting is saved to the bin file instead of being sent to the meter, the DLMS operator is switched into "just return the set PDU" mode. If building that PDU fails, the mode is never switched back. Every later write through the same operator then quietly builds a PDU and does not reach the meter, even though the user asked for a normal write. After any save-to-bin attempt, successful or not, the operator should return to normal sending, so a single failed save cannot break later meter writes.

Each set helper in this Configure form works the same way. It calls the DLMS Set, stores the result in retReault, and then, if retReault and IsDoSaveToBinFile are both true, passes JustReturnSetPduValue to BinFileClass.Refresh_Cetus02_P2P_BinFile and sets dlmsOper.GetClassDLMS.IsJustReturnSetPdu back to false. That reset sits inside the success branch. When Set returns false, the block is skipped and the flag stays true on the shared DLMSOperator.

The flag lives on the operator, not on the call, so leaving it set has effects well beyond the failed save. The next DLMS write through dlmsOper, from this form or any other that shares the operator, probably only builds a PDU and returns it instead of sending it. The user sees a write reported one way while the meter never gets it. The bug comes from tying two separate concerns to one condition. Refreshing the bin file should depend on success. Restoring normal sending should not.

So I'll keep the success check around the bin-file refresh, which still stops a failed build from adding anything to the configuration file. I'll move the reset to just after that block, where it runs on every path that reaches the return. I thought about having the DLMS class clear the flag itself inside Set. But callers read JustReturnSetPduValue after Set returns, and changing the shared class's contract would affect every caller at once. I'd rather fix it where the mode is used. It also fits the local pattern: each helper already owns the set-then-reset sequence.

Running the reset unconditionally also covers calls where IsDoSaveToBinFile is false. There it only writes false to a flag that is probably already false, which should do no harm. The value of retReault that the helper returns stays the same in every case, so callers see no difference. I'm only changing the paths that reach the return without entering the success block. If Set throws, a helper may still leave the flag set, and that path needs a separate look rather than being assumed handled.

The same pattern shows up in many places, and they all need the same treatment or the bug just moves. There are the ClassTemplate set helpers and the Cetus forms that return early on success. There are the TUNA and Opal handlers and the threshold forms that have an explicit else branch for the failure message, where the reset belongs before the status text is shown. The image-transfer enable path also clears the flag only on success and needs it in its failure branch as well. Comments that now say the flag is cleared only after a successful save have to be reworded so they don't describe the old behaviour.

A test should put the operator into save-to-bin mode, make Set return false, and then check two things: IsJustReturnSetPdu is false afterwards, and the bin file was not refreshed. A following normal write should then go out to the meter instead of returning a PDU. The success case should still refresh the bin file exactly once and also leave the flag false. With IsDoSaveToBinFile false, the helper's return value and sending behaviour should stay the same as before.